The login screen has several rough edges. When no connection is selected, the connection picker is hidden and disabled, which leaves the user unable to choose one and stuck with a disabled login button. Reloading the connection list can act as if the user picked a connection. Switching to token mode does not always show the token field. A login failure with no reason text can crash. The screen should stay usable in all these cases.

In the status switch, the branch for "no active connection" (probably the not-selected status) disables the login fields and then hides and disables connectionsComboBox. That is backwards: it is the only control that gets the user out of that state. I'll show the picker when it has items and always enable it. With an empty list it stays hidden, which matches the separate NoConnections branch. Reloading calls DisconnectActive and then LoadConnections. Refilling the combo box probably fires its selection-changed handler, which would act like a user choice. The isUpdating flag appears to exist for exactly this, so I'll set it around LoadConnections rather than detaching the handler. I still need to confirm the handler checks it. I should also check whether LoadConnections can throw, since that would leave the flag set.

In ShowActiveConnection, Token mode hides the login and password boxes but never sets tokenTextBox.Visible. After None mode has hidden it, the token field stays hidden, so I'll make it visible there. In the failure path, reason.ToLower() is called even though the earlier code mapping can leave reason null, so I'll add a null guard. Tests should cover several cases: the picker being visible and enabled in the not-selected status with items, and hidden but enabled with none; a reload not starting a connection; token mode after None mode showing the token box; and a null reason not throwing.